Multiplayer (PBEM) passwords that contain characters such as "+" or "#" do not work reliably. An account registered with such a password, or a private challenge protected by one, probably cannot be logged into or joined afterwards, because what reaches the server is not what the player typed. Players should be able to use any printable characters in account and challenge passwords and have registering, logging in, saving credentials, creating challenges and joining them all behave exactly as they do for plain alphanumeric passwords. The multiplayer tests should exercise such passwords so this stays fixed.

Today every password in the multiplayer tests is plain alphanumeric. Register types "secret1" into both password fields, LogIn defaults its password parameter to "secret1", the carol test retypes "secret1" after a failed attempt, and the challenge tests use "abcd" for ChallengePasswordValueLabel, its confirmation and the PasswordField when bob joins. With only letters and digits, any gap in how values are encoded on their way to the PBEM server can never show up, so the suite passes no matter how the request is built.

The likely cause of the real problem is that passwords are put into the request text without proper escaping. In a form body or query string a "+" is read back as a space, and a "#" can cut off everything after it, so the server probably stores or checks something other than what the player entered. Registration and login could then agree by coincidence while a later request built in a different way fails, which is worse than a plain error. I still need to look at every place the client sends a password (registration, login, the stored credentials, challenge creation and joining) to confirm where the value goes out raw.

For the fix I would rather escape each value with the standard URL-encoding routine wherever a request is assembled than swap out a few chosen characters by hand. Special-casing "+" and "#" would quietly leave "&", "=", "%" and spaces broken, and having one encoding point means registration and login cannot drift apart. Changing what the server accepts is the wrong direction, because the data is already mangled before it gets there.

The tests should then use passwords that would have broken. I plan to change the shared account password in Register and the LogIn default to "secret+1", and the challenge password to "ab#cd", both when alice creates the challenge and when bob joins it. Because Register and LogIn share that default, every test that logs in automatically checks that a "+" survives both registration and login. The carol test must type "secret+1" too after the "wrong1" attempt, or it would no longer be entering the right password. The joining test must still see "The password you entered is incorrect" for "wxyz" and then succeed with "ab#cd", which shows that "#" arrives intact rather than cut down to "ab".

There are a few edge cases to check. The mismatch check for dave's challenge should still fire when "ab#cd" is confirmed as "abce", and it still expects the same OK dialog sequence. The later "abc" step and the empty-password step stay as they are, so their validation paths do not change. I also need to confirm that the scripted input language that Play drives does not treat "#" as a comment or "+" as anything special when parsing a type command. If it does, the test would be checking the harness instead of the client, and I would need to quote the argument the way the empty string is already quoted with "".

What the tests should settle is simple. A password containing "+" registers and later logs in, including through the saved-credentials path. A challenge password containing "#" is rejected when it is wrong and accepted when it is right. Wrong passwords still give the same error messages as before. If stored credentials or any other requests are encoded in another file, those places need the same escaping so that the whole flow matches end to end.